The sprint_39 migration fails, or leaves orphaned lookup rows, when it removes the Investigation portal module. Its lookup rows in the app-modules table still point at that module when it is deleted. The migration should run cleanly and leave no dangling lookup rows.

The migration's SQL renames Fir modules to OldIncidentManagement. It then deletes the OrganisationModules row whose id is InvestigationModuleId and whose modules is Investigation, and updates the AppFir entry in AcmModules. Only after that does it try to delete the AcmAppModulesLookup rows that tie the Investigation portal module to the AppInvestigation app module. That cleanup finds those rows by joining OrganisationModules on om.id = aaml.acm_portal_module_id and filtering on om.modules = Investigation. By then the portal row is gone, so the join matches nothing and the lookup rows survive. If a foreign key sits on acm_portal_module_id, the earlier delete probably fails outright instead.

The fix is to move the join-based DELETE so it runs before the OrganisationModules delete, with its conditions unchanged. I'm keeping the join rather than filtering on InvestigationModuleId alone, because it also checks that the app side is AppInvestigation. The later DELETE of AppInvestigation from AcmModules still follows the lookup cleanup, so that order holds too. A test should run the migration against data that has the Investigation lookup rows. It should then check that no AcmAppModulesLookup rows reference the deleted portal or app module, and that the migration completes without a constraint error.